The measurement importer still uses the old filter and point APIs, which are being renamed and consolidated across the codebase. It needs to move to the current names without changing behaviour: the filter still ends up inactive, and only fixed, free and detail points are imported.

Today, after attaching measurement data and an empty DistanceData, the importer calls filter.SetPending(false). When it translates each point's code, it skips any point that is not fixed, free or detail, using IsFixed, IsFree and IsDetail. The surrounding code is moving from unclear or narrow names to clearer ones. Elsewhere, calls such as plr, aoxc and xvt become SetShowInBatchInterfaces, KeyInName and SetPoint. The filter flag is now expressed as SetIsActive, and the detail test goes through the general MatchesFilter(AttributeFilter.Detail). I am keeping IsFixed and IsFree as they are. I am not adding a new IsDetail wrapper, so the importer uses the same attribute-filter path as the rest of the code.

I probably need to confirm two things. First, that SetIsActive(false) means the same as the old pending flag being cleared, and is not its inverse. Second, that MatchesFilter with Detail selects exactly the points IsDetail did. A test should import a mix of fixed, free, detail and other points. It should check that only the first three survive, that the others return ContinueSkip, and that the filter is inactive afterwards.